Tests that host a workflow service over HTTP choose their port with a random number in a fixed range. That port may already be taken by another process or by another test in the same run, so the tests can fail at random. They should listen on a port that is actually free.

In this test the address is built from new Random().Next(20000, 30000), and a sibling test does the same with a 30000–40000 range. Nothing checks whether that port is in use. A collision with another listener, or with a port an earlier host in the run still holds, makes host.Open() fail intermittently. Another test class already asks the system for a free loopback port: it starts a TcpListener on port 0, reads the port it was given, and stops it. A third class carries its own copy of that same logic.

Rather than copy it again, I will make the existing private FreePort in LocalRepositoryServiceTests internal and call it here, in the transfer test, and in the other class's FreeAddress. That class then no longer needs its System.Net usings. There is still a small gap between stopping the listener and opening the host, when another process could take the port, but that risk is far smaller than a blind random pick. The tests should simply keep opening their hosts reliably when run together.